When a record has an actual address (a non-empty actual-address ID), the query that loads these records puts the actual-address columns into the registration-address fields. The registration address read earlier is overwritten, and the actual-address fields stay empty. The SQL Server and PostgreSQL loaders both do this. Any screen, report or export that shows both addresses therefore shows the wrong registration address and no actual address. Each record should keep its registration address and also carry its actual address in the actual-address fields, the same way on both database backends.

In the SQL Server reader, after the registration-address columns are read, `AaId` is taken from column 50. If `AaId.NotNullOrEmpty()` is true, columns 51 through 68 are assigned to `RaAddressType`, `RaKladrCode`, `RaCountryId` and the other Ra fields, ending with `RaNonStruct`. The comment above the block says outright that these values replace the registration-address values. Assigning the `AaId` while filling Ra fields makes no sense, and the object already has a matching family of Aa properties. This is almost certainly a copy-paste slip that someone later wrote up in a comment, not a deliberate design.

The fix keeps the same columns and the same order, and sends each one to its Aa counterpart instead. Column 51 goes to `AaAddressType`, column 52 to `AaKladrCode`, and so on through column 68 to `AaNonStruct`. I also rewrite the comment so it says the Aa fields are filled next to the registration values. I don't want to touch the SELECT or the column ordinals, because the existing mapping of 51–68 matches the Ra layout field for field and I have no reason to doubt the ordinals. Another option would be to copy the values into Aa and leave Ra alone some other way. Swapping the targets is simpler and fits what the comment and property names intend.

The PostgreSQL reader repeats the same block with `vbItem` and `reader`, and it has to change the same way, or the two backends would disagree. One small difference: the SQL Server version calls `XGetByte(dr, 51, 0)` with a default, while the PgSql version calls `XGetByte(reader, 51)` without one. I leave both calls as they are, because making them consistent is a separate question.

On edge cases: when `AaId` is null or empty, nothing in the block runs, so the Aa fields keep whatever defaults the object starts with and Ra is unaffected. That is the right result. Callers that relied on the old overwrite, for example code that read Ra expecting the actual address whenever one existed, probably need a look. A search for uses of these records that read Ra fields should show whether any consumer should now read the Aa fields.

A test should load a record that has different registration and actual addresses and check three things: the Ra fields hold the registration values, the Aa fields hold the actual values from columns 51–68, and `AaAddressType` maps correctly. A second case with a null `AaId` should show the Ra fields intact and the Aa fields left at their defaults. Both cases should run against each backend so that the SQL Server and PostgreSQL loaders stay in agreement.